The purchasing and treasury test suite has no coverage for cancelling a branch expense from the expense-cancellation screen (FormCancelacionGastosMovtos). Nothing checks that cancelling a registered expense for the day marks its detail line as cancelled and writes an audit event. I want an automated test that runs this flow end to end, so regressions in expense cancellation are caught.

The existing tests in ComprasTesoreriaTests follow a pattern. They seed rows with Insertar, open a form through Menu using a Ventanas.FormPrincipal entry, drive its controls, and then check the database with Valor. I am adding a case in the same style. It seeds a gasto, a compragastosucursal header with folio 'G063' dated today, and one detail row with status 1. Next it opens the cancellation form, sets dtpFecha to Today, and searches. It finds the grid row by the "Folio" column, ticks "Seleccion", presses TSEliminar, confirms with btnAceptar, and expects DialogResult.OK.

The test should pin two outcomes. First, the detail row's status becomes 0. Second, the newest sucesos row for that form has procedimiento "Cancelación de Gastos", which I read by ordering on the first column descending. That message text is accented, so the comparison has to match exactly. The date filter relies on fechaalta = curdate(), which probably keeps other days' seed data out of the grid. Other tesorería forms are also being touched for robustness in this round: FormTesoreriaCaja closes a reader, and FormTesoreriaCorteCaja wraps a possibly null SUM in Val.